The UI tests drive the phone app through a scripted session, but each one does it by hand. Every test seeds the saved customer with fixed numbers, starts the app, taps controls by hard-coded element numbers or by raw "tap" commands, and reads the page once with "show". It assumes navigation and server replies have already finished. Some tests also reach into the navigation service by reflection to open pages the menu would open. The result is repetitive, fragile and timing-dependent. The tests should read as a user's steps: log in, open a menu entry, tap a labelled control, and wait for the page that is expected.

Today this test prepares Mario by calling SaveCustomer(88, 1, 2706) and then Start, and reads the home page with a single Run("show"). It reaches Galleria with a raw "tap Galleria" and a second show. The notifications test checks pages the same way. For the restart with notifications off it calls s.Phone.Start(s.DataFolder) directly. Every check assumes the page is already up when show runs. That holds only while navigation and the booking fetch happen to finish first, so a page that arrives late fails the assertion. Other test files repeat this setup, and some keep their own private helpers that open a page through PrismApplicationBase's NavigationService by reflection. That route skips the menu the user actually taps.

I want a few helpers on the session that every suite shares. StartAsCustomer logs in the saved customer. Wait polls show until a marker appears, or until a predicate holds, such as the page text trimmed equal to "MainPage". Open taps a menu entry and waits for the named page. Tap finds a control by its text, not by its element number. With these, the home test can wait for "Prossime prenotazioni:", so the booking data is on screen before it asserts. After "back" it waits for MainPage. In the notifications test, the restart goes through s.Start() rather than Phone.Start, so the session owns the lifecycle. The test still sets OBNELIN_NOTIFICATIONS and clears it in its finally block.

Some checks stay as they are. The "[settings] opened" output comes from the tap, and the "[licence]" line appears on the first resume and is absent on the second. Those remain direct assertions, because they concern output printed at the moment of the action, not a page that appears later. Wait needs a time limit so a missing page fails with a clear message rather than hanging. The other suites (About, FeedBack, Documenti, Carte) move to the same helpers, and their reflection-based openers go away.